The debug panel's money button has no test. A level can be opened with the debug object placed on the map, but nothing checks that clicking the panel's first button, at the screen's centre, really adds 1000 gold. This cheat is used during playtesting, so a break in it would go unnoticed.

The level tests open a map with a wave spec and starting money, and they can place a scene object through Make. So I can put a "Debug" object with a GameHelper component at the map's centre. Its OnGUI panel sits on the GUI camera, and the money button comes first, at the screen's centre. Clicks on the map go through Camera.main.WorldToScreenPoint, which is the wrong space for OnGUI rects. The GuiClick helper being added to UnitsTests takes rect coordinates with y measured down from the top, and it runs three frames so the button exists and the click has landed. I reuse that helper here instead of writing another click routine.

The test opens Level_2_1 with 100 gold and a Peasant wave, clicks at 700, 420, and expects settings.money to be 1100 exactly. It should also confirm, through Errors, that nothing logged an error. An exact total fails if the click misses, and also if it fires twice.